Two tests in the WpsGoWifi test class fake an external program by writing a small shell script into a fresh temp folder and putting that folder first on PATH. One test fakes xdg-open for the support-mail check, the other fakes adb for the port-forward check. Each test repeats the same six lines of setup: temp folder, file write with a shebang, execute permission, PATH change. This setup should live in one shared place inside the test class. Each test should then state only the program name and the script body, so a fix or a new fake program needs only one line.

Right now SupportMail_OpensMailtoWithSystemInfoAndLastLogLines and the AdbDevice/AdbClient test build their fake programs by hand. Each one creates a folder under Path.GetTempPath() named from a Guid, writes a file with "#!/bin/sh\n" in front of the body, and gives the owner read, write and execute rights with File.SetUnixFileMode. It then puts the folder at the front of PATH. The only real differences between the two are the file name, the script body, and whether the test needs the path back. The mail test reads "$0.url" next to the opener afterwards. The adb test never uses its local.

I want a small private static helper that takes a name and a script body. It builds the folder, writes the shebang, the body and a trailing newline, sets the mode, prepends PATH, and returns the full file path. The mail test keeps that return value as `opener`. The adb test can call it and drop the result. I am putting it beside TodayLog as another private static utility, with a block body. A shared fixture or base class would be too heavy for two call sites in one class.

Some details need care. The adb name is "platform-tools\\adb.exe", a literal backslash inside one file name on Unix. The helper must pass the name straight to Path.Combine and not treat it as a relative directory. Otherwise the folder layout changes and the lookup AdbClient does may stop finding it. Both old scripts ended with a newline: the mail one after the mv command, the adb one after esac. Since the helper appends "\n", the body strings must not carry their own. The script text itself, including the "$0.tmp" then mv handoff that keeps the reader from seeing a half-written file, must stay byte for byte the same.

Each call still makes a new folder and prepends to PATH for the whole process. So PATH keeps growing across tests, and the newest fake wins, same as before. I am not changing that behavior, only moving it. Cleaning up or restoring PATH would be a separate decision, and it could affect other tests that run in the same process.

No production code changes. The check is that both tests still pass exactly as before. The mailto test should still open through the fake xdg-open and find the URL file. ForwardPort should still return true for port 9991 and false for 9990, where the script writes to stderr and exits 1. Those existing assertions already cover the refactor, so no new test is needed.